In the woodpecker spawner, the local variable that holds the woodpecker's sprite is misspelled as "wordPecker". That makes the spawn-margin code harder to read and search. The name should match what it holds, and spawning behaviour must stay exactly as it is.

In CreateWoodPeckers, the setup code takes the sprite from woodPeckerSpritePrefab's SpriteRenderer and stores it in a local called wordPeckerSprite. The code then uses its bounds width to work out xMarginLevelSpawn. That margin is half the background sprite's width plus 22% of the bird's width, so birds start just outside either side of Background2. The value is correct, but "wordPecker" is a typo, and it sits right next to the prefab field that is spelled properly. A search for woodPecker misses the margin formula line, and a reader may wonder whether a different sprite is meant.

The fix is to rename the local to woodPeckerSprite in its declaration and at its single use in the margin formula. It is a local variable, so nothing outside the method refers to it and no other code needs to change. The arithmetic, the 0.22 factor and the _xLeft/_xRight assignments stay exactly as they are. A test would only need to confirm that _xLeft and _xRight come out the same as before for a given background and prefab.